The generic singleton base class has an unclear name, DalvaTix, that says nothing about what it does. OutGameManager, GRSceneManager access and every other call site use it. Rename it to SingletonMonoBehaviour across the project so readers can see that these are singleton MonoBehaviours. Behaviour must not change.

Today OutGameManager derives from DalvaTix<OutGameManager>. In Start, after setting up its scene-change subscription, it sets DalvaTix<GRSceneManager>.Instance.HasOgmStarted to true, and OnDestroy sets it back to false. GRSceneManagerExt resets that flag and then waits on it with WaitUntil. Many presenters, popups and buttons also reach GRSceneManager, and GRAudioManager in PartyBallDetail, through DalvaTix<T>.Instance. The name is unclear and does not say that this is a singleton MonoBehaviour base.

I am renaming the class rather than adding an alias or a second base. Two parallel bases would leave the unclear name in use and risk two instance lookups for the same type. The rename has to reach every reference, including the inheritance on OutGameManager and the call sites in other files, or the project will not compile. The class definition itself changes too. A test should confirm that HasOgmStarted still turns true after OutGameManager starts and false when it is destroyed, so the WaitUntil in the OutGame transition still completes.